The cache sync tests each record change events their own way. An event-recording helper lives inside the category test file. Company sync tests use a separate recorder with typed lists. Project sync tests hook handlers by hand in their push method. This makes the tests hard to compare and to extend. I want one shared recorder that every sync test can use. It should log events as readable strings, keep the items that item events carried, and allow an order-independent check.

Right now `EventLog` is an internal class declared at the top of the category tests file. It subscribes to the four `EntityItemEvents` and the two `EntityRelationEvents` in its constructor and unsubscribes in `Dispose`. It appends strings such as "Add id" or "NewLink relation" to `Log`. The company tests use an `AddressBookEvents` recorder with typed collections instead. `ProjectSyncTests` wires its own lambdas around each push, with different wording like "add name" and "drop relation". So every suite speaks its own dialect, and checks that assert one event kind at a time can miss extra or unexpected events.

I'll move `EventLog` into its own file in the same namespace so every test class can share it, and take it out of the category file. I'm moving it rather than growing `AddressBookEvents`, because the string log lets a test assert the whole event sequence in one `Assert.Equal`. Two additions go with the move. An `Items` list records the `IEntityItem` for the add, update, move and remove events, so a test can still check the name an update carried. An `Unordered` check is for the cases where the sync code's event order isn't something the test should depend on. Link events go only to `Log`, since they carry no item.

The company tests then switch to `EventLog` and compare full logs. That includes "NewLink" for the company's category link and "RemoveLink" for the staff relation. `ProjectSyncTests` drops its hand-wired handlers and the `events` field, and wraps pushes in `using (var events = new EventLog())`. Its `Link` helper becomes internal so other suites can build expected relations. The category tests keep using `EventLog` unchanged, since the log format stays the same.